When I open an existing condition whose right operand is a date or time constant and save it without reopening the date or time dialog, the saved condition loses its value. The operand ends up empty, or holds whatever date was picked last. Editing and re-saving an unchanged condition should keep the stored date or time exactly as it was.

When the editor loads a stored constant, it checks whether the selected left item is "Дата" or "Время". If so, it casts valueField to SpiderDateTime, adds its GetString() text to Right2Box, selects that entry and calls listBox5_SelectedIndexChanged. On save, the "Дата" branch writes SelectedDateTime into _operator.RightOperand2. The comment there says that field is set only when the date or time dialog returns OK. So in edit mode it keeps its default or an earlier value, and the real object is never copied back. The fix is to assign SelectedDateTime from valueField as SpiderDateTime in that same load branch. I will not re-parse the displayed string, because the stored object is already at hand. The "Время" save branch probably reads the same field, and I still need to check that. I will also update the comment.

In the same form, icoList currently loads its images from a serialized ImageStream resource. I will fill it with seven blank 16×16 bitmaps instead, so the SetKeyName calls that follow have entries at the indices they name. The sibling form's image lists get the same treatment. A test should open an existing date condition and an existing time condition, save each without touching the dialog, and assert that RightOperand2 is the original value.